The test helpers hold the same "send a trigger message to the hammer for each sword" loop in two places. RuleTests has its own private Touch helper. Scenes repeats that loop by hand in both the strike helper and Rise. If the way trigger contacts are simulated ever changes, for example through a different collider lookup, every copy has to be updated and they can drift apart. The wanted outcome is one shared way to simulate a hammer touching swords that both the scene helpers and the rule tests use, with no change in test behaviour.

Right now RuleTests defines a static Touch(hammer, message, params swords). It calls SendMessage on the hammer's gameObject with each sword's Collider2D. The Scenes helper that positions the hammer at x does the same thing with its own foreach for OnTriggerEnter2D over the overlapped list. Rise does it again for OnTriggerExit2D. That makes three copies of one idea, and only the test class's copy has a name.

I'll move Touch into Scenes as a public static method with a short comment, delete the private copy from RuleTests, and call Scenes.Touch at every site there. Inside Scenes, the strike and Rise helpers call Touch too. Touch takes params Cd_Sword[], so I'll store overlapped as a Cd_Sword[] (starting as an empty array and built with ToArray) rather than a List. The array then passes straight through without a conversion at each call. Changing the parameter to IEnumerable would give up the params call style the tests rely on, so I'm not doing that. The empty initial array keeps Rise harmless if it runs before any strike, just as the empty list did.

Message order has to stay the same: each caller's enter messages, exit messages and hitTopSword in the order it makes them, and the swords in the order given. The existing tests already check this. AccuracyBandsChangeTheSpeed and the stacking test assert on speed, score text, and which sword is struck. If they still pass with no other edits, the helpers behave the same and no new test is needed.